For 2023 the minimum wage lookup gives the wrong value for the third fiscal domicile. It returns 723, which is the 2022 figure. It should return 785. The wrong value feeds every 2023 calculation for employees with that domicile. Separately, the Enums helpers must be usable here as a static import.

The year switch indexes a three-element array by the integer value of domicilioFiscal. Each year has its own triple. In 2023 the third entry is 723, which is exactly the 2022 value, so it is almost certainly a copy-paste leftover. The other years all have a third value between the first two. In 2023 the third value sits below the first, which is 760, and that breaks the pattern. I set it to 785, which fits between 760 and 798. The first two 2023 values and every other year stay as they are. A test should pin the 2023 result for each domicile index, and the third index in particular.

Enums is now imported statically here, as in the sibling files, because it is used as a type holding nested enums. The new tests reference it as Enums.LinhaProdutos. I should check that DomicilioFiscal and the other nested names still resolve in this file with that import. Years outside 2020–2024 still throw ArgumentOutOfRangeException.